The zone classes don't agree on what the shared zone fields are called. The base Zone class declares its relation, state and type under one set of names. BattleZone, ReplayZone and PvpDefenseZone assign them under other names, and those names are not consistent with each other either. The result is that the zone hierarchy doesn't build cleanly, and it is unclear which field a subclass is actually setting. I want one naming for these three fields, used the same way by the base class and every subclass. Zone behaviour (defaults, zone-type checks, relation checks) must stay exactly as it is.

Today the abstract Zone class holds three public fields: m_MainRelation (default Relation.NEUTRAL), m_State (default ZoneState.LOGIN) and m_Type (default ZoneType.MY_ZONE). Several methods read them. IsMyZoneType, IsControllableZone, IsSeigeWarState and IsPvpControllableZone compare m_Type against sets of ZoneType values. IsMyAI compares m_MainRelation to the AIMan's m_Relation. The droid spawn path passes m_MainRelation into SpawnObject. The subclass constructors don't use any of these names. BattleZone writes m_eRelation, m_ZoneState and m_ZoneType. ReplayZone and PvpDefenseZone write m_Relation, and they set the type through a bare ZoneType assignment.

The bare assignment is the worst of these. ZoneType is also the enum type's name, so "ZoneType = ZoneType.REPLAY" reads as an assignment to a type. It is unclear what it was ever meant to bind to. The relation field has three spellings in play: m_MainRelation, m_eRelation and m_Relation. The names need to converge.

I'm settling on m_Relation, m_ZoneState and m_ZoneType. Most subclass code already reaches for these names. m_ZoneType and m_ZoneState also avoid the clash between a member and its enum type, which a plain Type/State name invites. The other option, keeping the base names and renaming every subclass to match, would leave the vague m_Type and m_State in the base class. It would, though, mean touching fewer places. Adding properties as aliases would keep two names for the same thing alive, and that is the confusion I'm trying to remove.

The rename itself is mechanical inside Zone. The three declarations change. Every comparison in the four zone-type predicates moves to m_ZoneType. IsMyAI and the SpawnObject call move to m_Relation. The defaults stay NEUTRAL, LOGIN and MY_ZONE. IsMyAI will read "m_Relation == man.m_Relation", which names the same field on two different objects. That is fine, but worth a second glance. In the subclasses, BattleZone's m_eRelation becomes m_Relation, and the bare ZoneType assignments in ReplayZone and PvpDefenseZone become m_ZoneType.

These subclasses are also being brought into line on their overridden method names at the same time. InitZone, IsGameOver, IsWin, IsLose, CheckRelation, IsMyObject, GetZoneObjects and the other overrides must match the abstract declarations in Zone, so I need to check those declarations agree. Beyond the zone classes, anything else in the project that reads m_MainRelation, m_State or m_Type on a zone still needs a project-wide search. m_Type in particular is generic enough that it probably appears on unrelated classes, so each hit has to be checked to confirm it refers to a Zone before I rename it.

A test should pin down that behaviour is unchanged. A fresh zone should report NEUTRAL, LOGIN and MY_ZONE. For each ZoneType value, IsMyZoneType, IsControllableZone, IsSeigeWarState and IsPvpControllableZone should return what they did before. Each subclass constructor should leave its intended values in the renamed fields: ENEMY and REPLAY for ReplayZone, OUR and PVP for PvpDefenseZone, and ME and Battle for BattleZone. IsMyAI should be true only when the AIMan's relation equals the zone's.